When the BTD300 simulator sends a flash north of the detector that is not at the centre distance, its random spread can swing the flash west of north. The bearing it then sends is probably below 0 and not a valid compass bearing. It should always be sent as a bearing from 0 to 359, so clients handle it like a real detector message.

With Flash0Dir0RadioButton checked, the simulator starts from a bearing of 0 and adds a random spread drawn from _rand. When the draw is low, the result probably falls below zero, and that goes straight into field 12 of the DATA: line. The real cause is that the bearing is never wrapped into 0 to 359. It is not that the spread is too wide, so I would normalise the bearing before formatting it rather than clamp it at 0 or narrow the range. Clamping would hide the bug but also bend the spread.

To pin this down, I need the spread to be deterministic. I will replace the private _rand field on the BTD300Simulator form with a Random whose Next(int) always returns 0, which is the unluckiest draw. I will also clear Flash0DistCentreRadioButton so the flash sits off centre, and send the flash. The test then asserts that field 12 of the simulated DATA: line reads "338".